When the JadeGarden runner game loads, the reels and the runner's track should share the screen. Today the track is not laid out beside the reels. The reels should move up and shrink to make room, and the track should appear next to them. The test should confirm this layout.

The test opens JadeGarden from the lobby and then looks up the ground tile at "Track/Ground1". That path matches a track that is already in the scene. The track is now spawned as a prefab instance when the game opens, so it shows up as "Track(Clone)", the same way GiftBox(Clone) and TournamentBet(Clone) do in the tap commands a few lines up. The lookup therefore has to use "Track(Clone)/Ground1", or it finds nothing and the scrolling checks that follow fail. The lookup for SkyDome stays as it is.

The test should also pin down the layout the runner needs. SlotMachine.instance._reelsHolder should end up at local position (0, 150, 0) with a local x scale of 0.8. I compare the scale to 3 decimal places rather than exactly, because float scaling may not land exactly on 0.8. I check only x, since the scale is presumably uniform. These asserts run right after the tournament popup closes, before any spin, so they test the resting layout rather than some state in the middle of an animation.